In the summary master list screen, the button handler that opens the entry dialog for new, copy, edit and delete keeps the capsule it passes to the dialog in a local variable called `send`. The name says nothing about what the variable holds, and the same object is read again after the dialog closes to update the list. That makes the handler harder to follow. The same tidy-up of vague local names and magic values is under way across this module. The handler should name the variable after what it carries, and its behaviour should stay exactly the same.

The handler creates one SfcCapsular<MstSummary> before it branches on the sender. For copy, edit and delete it fills the capsule's Value with the active row of _masterList, taken from sheMasterList.ActiveMRowIndex. It then gives the capsule to EntrySummaryDialog with the matching MasterHandleMode. Once the dialog returns, the same capsule's Value is used again. It is appended to the list for a new or copied item, written back into the active row for an edit, or removed from the list for a delete. The variable is therefore a two-way carrier. `send` only describes the outgoing direction, which misleads anyone reading the post-dialog half.

I'm renaming it to `capSummary`, which says it is the capsule holding an MstSummary. That fits its type and matches the other renames in this module, such as `row` to `control`, `res1` to `result` and `newID` to `summaryID`. I'm not restructuring the if-chain into a switch or pulling the dialog creation into a helper. That would widen the change beyond a naming fix and make review harder. The `result` local declared further down already takes the obvious generic name, so that name can't be used here anyway.

This is a pure local rename. Every read and write of the variable must move together: the assignment of Value, the four dialog constructions, and the three post-dialog uses of Value in Add, the indexer assignment and Remove. If any one is missed, the handler won't compile, and that is the main safeguard. Nothing outside the method refers to the local, so no other file needs touching for this part. Behaviour should be unchanged. A manual check should still cover each mode. New and copy append and select the last row. Edit replaces and refreshes the active row. Delete removes the item and shrinks MaxMRows to the list count.